Closing several positions in one call has to chain each command's close step onto a single running promise, but the seed promise's type probably does not accept the chained steps. The doc comment also wrongly says "uninitialized" where it means a command still in progress.

ClosePositionsAsync seeds its result with Promise.WithResult(PromiseResult.Success) through var, so an empty parameter array still yields a completed promise. The loop then chains each ClosePositionParameter's step onto that variable in order. With var, the variable takes whatever concrete type WithResult returns. Chaining operations probably hand back the IPromise<PromiseResult> interface, so reassigning the variable inside the loop would not fit the inferred type. I will declare the variable explicitly as IPromise<PromiseResult>, which is also the method's return type. That is less intrusive than casting at each step or changing what WithResult returns, which other callers probably rely on.

The summary comment describes the wrong condition. A command is awaited through its events while it is still in progress, not while it is uninitialized, so I will correct the wording. A test should check three cases: an empty array returns an already-succeeded promise; several commands settle in parameter order; and a command still in progress is waited on, while one that has already finished settles its step from its current state.